The LED control form lists the screen configurations (the RecConfig*.ini files) in whatever order the directory returns them, so the rows do not reliably match the screens' numbering. The list should always appear in screen-number order, the same order in which mnuLed sends to the screens, so operators edit the right screen.

The loader builds dtLed from the RecConfig*.ini files under LedPath. It takes them straight from DirectoryInfo.GetFiles and adds one row per file with its RecContent and RecSpeed. GetFiles does not guarantee any order, since it depends on the file system. So row N in the grid may not be screen N, even though the screens are numbered by file name and mnuLed is meant to push them in that same order. To fix this, I collect the files into an array and sort it by Name with string.CompareOrdinal before the loop. An ordinal comparison keeps the order independent of culture, and it matches numbering only when the numbers are zero-padded, as in RecConfig01 through RecConfig12. I should check how mnuLed actually orders its output so the two stay in step.

A test should create twelve zero-padded files with distinct RecContent values. It should open frmLedControl and assert that dtLed lists S01 to S12 in sequence. Twelve files puts the two-digit names past 09 and into the 10s.